Redeeming a service code in the insert-code popup ("noAds" or "setLevel") updates the in-memory profile, but the result may not be saved or shown the way other profile changes are. The level or ads-free entry should persist across restarts without changing the coin balance.

Right now, when a code response has type "noAds", the handler adds an ads-free BoughtGameProductVO to ProductsOwnedList. For "setLevel" it parses the value into PlayerLevel. In both cases it then calls UserModel.Instance.SaveUserProfile(), and the popup closes afterwards. Profile persistence is being moved away from older save calls elsewhere too; the check-update code now saves through UserProfileVo.Save(). So I want this handler to go through the same path that ordinary profile changes use. ProfileHelper.AddSoftCurrency(0) is probably that path: it saves, and likely also notifies listeners so the top bar refreshes. I still need to confirm both in the project.

I'd rather reuse that helper with a zero amount than write a second save routine. I need to check that a zero amount really is a no-op on the balance and starts no coin animation or reward event. The other callers of SaveUserProfile still need a look as well. A test should enter a setLevel code through the options popup, then read PlayerPrefs.json and check that UserProfileVo carries the new PlayerLevel while the displayed balance stays the same. A matching test should check that the "noAds" entry is saved.